Two things go wrong on the board. Starting the rainbow swap effect throws when no cookie is left on the board. And after a no-match check bails out early, hints and reshuffling can stop working for the rest of the level. Both should recover gracefully, since either one can stall the game.

The routine that picks a random cookie to swap filters nodes into swapableItems. It then indexes that list with Random.Range(0, swapableItems.Count) with no check. If nothing qualifies, for example a board full of blockers and specials, the index is out of range and the routine dies before it reads swapItem.color. I'll fall back to the existing rainbow item when the list is empty. The rest of the method keeps working off swapItem. Whether rainbow.color gives a sensible colour there still needs a look.

In the no-matches branch, the coroutine exits early in two cases: when state isn't GameState.Ready, and when some item is still dropping or destroying. Both exits leave the hintCall counter untouched. The counter is probably raised before this point and lowered only on the normal path, so it stays raised and later hint or regenerate passes are probably skipped. I'll decrement hintCall before each yield break. The odd while-with-yield-break acts as a one-shot check, so a single decrement there is right. A test should cover two cases: an empty cookie list doesn't throw, and an early bailout lets a later no-match pass still regenerate.